Editing an existing hot folder and saving it creates a second hot folder with the same path instead of changing the one being edited. The edit page keeps the path, but the changed settings end up on a new row, and the old row keeps its old settings. Saving an edited hot folder should update that hot folder in place. The web tests should also cover a full edit-and-save round trip, and show that Result Analytics search finds a job that the settings page's indexing run has indexed, not just that a bogus query returns nothing.

Right now `SaveHotFolder` in the job provider inserts a row whenever `hotFolderID` is 0 and updates otherwise. The edit page saves through the same `AddNewHotFolder` page method as the insert page. That method takes no id, so an edited hot folder probably reaches the provider with 0. As the comment I'm writing notes, `JobService.SaveHotFolder` saves an edited hot folder under its path. Each edit therefore inserts a duplicate. The existing test never saves twice, so it doesn't catch this. A second save would make its `Single(h => h.HotFolderPath == folder)` throw.

I could add an id parameter to the page method, the page script and the service. That spreads the fix across several layers and changes a signature other callers may depend on. The path already identifies the hot folder, and the edit page keeps it, so I'll resolve the id in the provider instead. When `hotFolderID` is 0, I look up `COALESCE(MIN(id), 0)` from `tbl_HotFolder` where `hotFolderName` matches the path. The existing insert-or-update branch then does the rest. One side effect: "adding" a path that already exists now updates that hot folder. That seems right, because two hot folders watching one path make no sense. If duplicates already exist, `MIN` settles on the oldest one.

Edge cases follow from the ref parameter. On the update path `hotFolderID` now comes back holding the existing id, so callers that read it see the row that was updated. The path match uses whatever comparison the column's collation gives. I won't normalise trailing slashes or case. The catch that returns 0 on error still wraps the new lookup, so a failed lookup reports an error rather than inserting. The summary comment needs to describe the path rule.

For the hot folder test, I'll pull the page-method call into a `save` lambda that varies the success path and the subfolders flag, and rename the test to `HotFolderIsAddedOpenedForEditingAndSaved`. After the first save and the existing edit-page checks, it saves again with `-passed` and subfolders off. It then asserts that exactly one hot folder has the path and that its `Id` is unchanged. Finally it reloads `mode=2` and checks the new success path is shown and `SubfoldersEditCheck` is no longer checked. This pins down in-place update and that the new values persist.

The analytics test currently checks only the page heading and the empty answer for a nonexistent error name, so it would pass with a broken index. I'll create a completed job whose error has a unique name and copy its Report.xml into the master's Reports folder, which the indexing run scans. Then I set the index location with `SaveIndexLocation` and start `ExecuteLuceneIndex`, the same calls the settings page makes. I poll `GetProgressStatus` every 500 ms until it reports `PercentageComplete` 100, giving up after 60000 ms. A search on the unique name must return "Jobs found 1" and the job's `JobID`, and the bogus query must still return the empty answer. The previous index location is restored in a finally block so other tests aren't affected.

`CompletedJob` will write an `End` attribute, formatted yyyy-MM-dd HH:mm:ss, into `JobInfo`. The indexer or the search results probably need the job's end time. I'll update the helper's summary to match. Other tests that use `CompletedJob` still need a look to confirm the extra attribute doesn't change what they assert.